The handlers that clear or propagate the SMS and voice event flags (f505_EFlagSMS and f506_EFlagVOC) loop over a hard-coded count of 63 events. If the number of events defined for the device changes, these loops silently leave entries untouched or run past the array. They should follow the project-wide event count so the flag tables stay consistent with the rest of the code.

Each of the four lambdas in this tab first sends Shift+Tab to end any open cell edit, then walks the flag array with a literal bound of 0x3F, commented as "NUM = 63". Two of them zero every entry of f505_EFlagSMS or f506_EFlagVOC. The other two build a mask into entry 0 and copy it to entries 1 up to the bound. The literal repeats a value that probably already exists as a shared constant. That leaves four copies of a magic number that nothing ties to the real event count or to the array length. I'll replace each bound with MyConst.NUM_EVENTI, which I take to be the project's event-count constant. Its value still needs checking so it matches the arrays' declared size.

I prefer the shared constant over the array's Length. The arrays may be sized larger than the event count, and the intent is "every event", not "every slot". The copy loops keep their start index of 1, because entry 0 holds the computed mask. Only the upper bound changes, and the clear loops still start at 0. If NUM_EVENTI is 63, behaviour is identical. A test should set up the Params arrays, fire each handler, and check that entries 0 through NUM_EVENTI−1 end up all zero or all equal to entry 0. It should also check that no index at or beyond the bound is written.